The enum wrapper structs cannot be compared with each other through the non-generic IComparable. If you pass a boxed wrapper to CompareTo, the call goes straight to the underlying enumeration, and that throws ArgumentException. Sorting a mixed or plain collection of boxed wrappers therefore fails unless every caller unwraps with Value first. The doc comments even document this as a limitation. Wrapper-to-wrapper comparison should just work, ordered by the underlying numeric values. Raw enum values of the same type and null should keep behaving as they do now, and other argument types should still be rejected.

Every wrapper here stores the real enumeration in a private `_value`. Its explicit `IComparable.CompareTo(Object)` casts `_value` to IComparable and forwards the argument untouched. The enumeration's own CompareTo accepts only null or a boxed value of exactly its own type. A boxed wrapper is a different type, so it throws ArgumentException. The summaries on these methods say this openly: "includes another boxed wrapper", "unwrap with Value before comparing two wrappers", "A wrapper passed as the argument throws ArgumentException". So the behaviour is known and documented, but it makes the wrappers awkward in any API that sorts through IComparable, such as Array.Sort on object arrays or ArrayList.Sort.

The cause is narrow. The forwarding never recognises its own type. The smallest fix is to test whether the argument is this wrapper type and, if it is, hand over its `_value` boxed as object instead of the wrapper itself. Anything else passes through unchanged. I can read `_value` directly because the code sits inside the same type, so there is no need to go through the Value property. The extra `(object)` cast keeps both branches of the conditional the same type.

I am not widening the comparison to numbers, for example by converting both sides through IConvertible. That would quietly start accepting plain integers and other enumerations, which changes the contract beyond the complaint. I am also not adding IComparable<T> or comparison operators here. Those would be new surface. The reported failure is specifically the object-based path that collections use, and fixing that path alone keeps each method a one-line change.

Several edge cases need attention. Null fails the `is` test, so it still reaches the enumeration and still returns a positive result, as the existing comments describe. A raw boxed enum of the right type also passes through as before. A plain integer, or a wrapper of some other enumeration, still throws ArgumentException. In the RpcProxyPerfCounters section the type tested is `RpcPerfCounters`, not a name matching the enum. I should confirm that this is really the wrapper holding an RpcProxyPerfCounters `_value`. Otherwise the unwrap there does nothing useful. The same pattern has to be applied in every section: RPC_HTTP_REDIRECTOR_STAGE, RPC_NOTIFICATION_TYPES, RPC_ASYNC_EVENT and ExtendedErrorParamTypes.

The same forwarding is repeated across many wrapper files in this namespace, including the transaction information classes, the service and tape enums, VARKIND and FUNCKIND. Each needs the identical change so that behaviour is uniform. Each summary or inline comment has to be rewritten too. The old text tells callers to unwrap first, and that would now be wrong. The new text should say that a wrapper is unwrapped first, while keeping what stays true: null handling, numeric ordering, and rejection of other types.

Tests should pin down several things. Comparing two boxed wrappers gives the same sign as comparing their Value fields, and an equal pair returns zero. Comparing a wrapper with a boxed raw enum of its type still works. Null still yields a positive number. A boxed integer and a wrapper of a different enumeration still throw ArgumentException. Sorting an object array of boxed wrappers completes and produces numeric order. I should also cover the RpcProxyPerfCounters wrapper specifically, so that a wrong type test there would show up.